In the Kunoichi actor loading coroutine, the optional second asset bundle is held in a variable called `ab2`. The name says nothing about what the bundle is for: it carries the animator controller and is loaded only when the actor bundle lacks one. Readers have to trace the surrounding code to understand it. The variable should be renamed to state its purpose, with no change in behavior.

Right now the coroutine loads the actor bundle `ab` and asks `resourceManager.hasAniConInActor` whether that bundle already has an animator controller. If it does not, it loads `paths[1]` into `ab2` and yields until `IsLoading` clears. It then passes `ab2.Object`, or null, into `InstantiatePrefabActor`. Later, in the branch that replaces `defObj`, it releases `ab2` when it is non-null. The comment above the load explains the purpose, but every later use of `ab2` only reads as "some second bundle". I'll rename it to `aniConAb` so the name matches `hasAniCon` and says what the bundle holds. The same kind of cleanup is going into the evolution demo scene, where `tmp` and `obj` become descriptive names.

This is a pure rename. Every reference has to move together: the declaration, the null-guarded wait loop, the ternary argument to `InstantiatePrefabActor`, and the release call. If any one is missed, the code won't compile, so the compiler catches partial edits. I'll leave the null checks, the loading order and the release condition exactly as they are, including the case where `hasAniCon` is true and nothing is loaded or released.

No new test is needed beyond checking that behavior is unchanged. The actor should still spawn with the fallback animator controller when the actor bundle lacks one, and both bundles should still be released on the replacement path.